When GetImage finds a cached image, it hands back the caller's rectangle unchanged. On the first call the rectangle is trimmed to the image size and centered, so the same image draws differently on later calls. Also, when preparing an image fails, the null result is cached and returned from then on. Cache hits should adjust the rectangle the same way a first call does, and failed results should not stick.

Right now GetImage builds its key from the image hash and the two colors, with no rectangle in it. On a miss it calls PrepareImageNoScale, which adjusts rect by reference. It then adds the result to ImageDisctionary even when that result is null. On a hit it just returns the stored image and leaves rect as it was. So callers get a centered, truncated rect only the first time. A null from one failed preparation is also stored and returned for that image and colors from then on.

I can't put the rectangle in the key, because callers pass different rects for the same image and the cache would stop being useful. I'll apply the adjustment on the hit path instead. It clamps width and height to the cached image's size and offsets rect by half of each difference. I also return null on a hit when rect is Rectangle.Empty. That probably matches what PrepareImageNoScale does for an empty rect, which I still need to confirm. On a miss I'll cache the result only if it isn't null.

Tests should check that two calls with the same rect give the same adjusted rect. They should also check that an oversized rect gets centered on a hit, and that a null result is not cached.